The backing fields of TextRecord have names that do not match the properties they serve. IsHeader is stored in a field called _allowEdit, FirstCount in _taskID, FourthCount in _hexcolor, EighthText in _jenisPekerjaan, and so on. The doc comments repeat these mismatched names, so readers are told that a count lives in a "task ID" field. This makes the class hard to read and easy to misuse when someone edits it. Each private field should be named after the property it backs, and the comments should agree with those names. Public behaviour, defaults and property names must stay exactly as they are.

TextRecord is a plain holder. Each public property (FirstText through SixthText, TaskNumber, EighthText, NinthText, FirstCount through SeventhCount, and IsHeader) simply reads and writes one private field. The properties have neutral, positional names. The fields behind them do not. They are _firstName, _adminUsername, _adminEmail, _techTeam, _sn, _serviceControl, _taskID, _jenisID, _bandingan, _jenisPekerjaan, _staffID, _hexcolor, _daterunning, _locationStatus, _txnTimes and _allowEdit. Some of these are unclear words, and some are actively misleading. The worst is IsHeader returning _allowEdit, because that reads like an editing permission rather than a row kind.

The problem is only one of naming. The getters and setters already pair each property with a distinct field, so nothing is wired wrong. The misleading names are still a trap, though. The doc comment on FirstCount even says that a lookup by field name finds it under the task ID field, which tells the reader the field's identity matters outside the class. I want each field to mirror its property, so _firstText for FirstText, _firstCount for FirstCount, _isHeader for IsHeader, and so on. The comments that cite field names should say the new names.

I could turn everything into auto-properties and drop the explicit fields entirely. That would be shorter, but it changes the compiler-generated field names and the shape of the class more than needed. It also throws away the explicit initialisers. Keeping hand-written fields and only renaming them is the smallest step that fixes readability and keeps the structure reviewers already know. _taskNumber already matches TaskNumber, so I leave it alone.

Defaults have to survive the rename exactly. _taskID, _jenisID, _bandingan and _hexcolor carry an explicit = 0, and _allowEdit carries = false. I keep those initialisers on _firstCount, _secondCount, _thirdCount, _fourthCount and _isHeader. _daterunning, _locationStatus and _txnTimes have no initialiser. Their renamed forms _fifthCount, _sixthCount and _seventhCount also get none, and as ints they still start at zero. The string fields stay uninitialised, so they start as null just as before. The FourthCount comment promises a zero default when never assigned, and that stays true.

The one real risk is anything that touches these private fields by name rather than through the properties. That could be reflection, a serializer configured for fields, or an Android binding helper. The FirstCount comment hints that such a lookup was at least imagined. I still need to search the project for the old field names as strings, including _taskID and _allowEdit. Any hit there must move to the new names, or better, to the property names. Callers that use the public properties need no change, because no property is renamed.

A test should set every property to a distinct value and read it back. That confirms each property still maps to its own field and that no two got crossed during the rename. It should also check a freshly constructed record. All seven counts should be zero, IsHeader should be false, and the text properties should be null. If reflection-based access turns up anywhere, a test around that path should confirm it still finds the fields under their new names.